Critical hits from the Sin Lord shadow flame skill lose precision. The hero's critical multiplier is cut to a whole number before it reaches the damage roll, so a multiplier like 1.5 acts as 1. Crits should use the hero's real multiplier, as the stat intends.

In the damage calculation for SinLordShadowFlame, the code calls RandomNumberGenerator.Instance.CalculateDamage and casts both CriticalChance and CriticalMultipler from FinalCharacterStats to int. Casting chance to an integer is probably intended, since it reads as a percentage. Casting the multiplier drops its fractional part, so any non-integer crit multiplier is rounded down toward zero. That distorts crit damage, and it can even make a crit deal no more than a normal hit. The fix is to drop that cast and pass the float straight through. This only compiles cleanly if CalculateDamage's multiplier parameter accepts a float. I still need to check that, and also whether other skills cast the same way and share the bug.

I'm leaving the chance cast and the EffectModifier1 scaling alone. The comment on that scaling, where a 100 roll with 0.8 gives 80, still holds. A test should force a critical with a fractional multiplier, such as 1.5, and check that the result is scaled by 1.5, not by 1.